Under Mono, in the Configurazioni window, if the Enasarco option was off when the window opened and the user then ticks it on the Parametri tab, the Enasarco grid never appears. It stays out of sight where Windows shows it inside its group. Separately, the Enasarco fields get cleared when the grid's selection is only being moved, not dropped. Both should behave as on Windows.

AggiornaGrigliaEnasarco forces the grid's handle early. It does this so that Mono's bind-and-select-row-0 happens there, and the ClearSelection afterwards then holds. Under Mono, though, a window created before its parent's is moved into the parent only if it is visible when the parent is shown. The grid is hidden while Enasarco is off, so its window stays parked and is never drawn once the option is ticked. Under Mono, I'll create GroupBoxEnasarco's handle first, just before the grid's. Windows doesn't need this, so I gate it on Type.GetType("Mono.Runtime"). A test should open Configurazioni from the menu with Enasarco off, go to tab 1, tick the option, and assert that the grid's screen origin equals its parent's PointToScreen of its Location.

Separately, the SelectionChanged handler clears the fields whenever no row is selected. Mono drops the selection for a moment while it moves it. I'll clear only when SelezioneInSpostamento says no move is in progress. The same guard applies to the mobile-devices grid handler.